The template tests in DeviceTests each repeat the same setup before building a template: create a new device, make a temp folder for the template, and point the CAR group at another temp folder. This boilerplate is duplicated in every test that needs a template, and the ordering is easy to get wrong. I want the template helper to own that setup, so each test only asks for a template of a given version and gets back its folder. That keeps the tests short and consistent.

Right now the Template helper takes a directory and a version string. It writes the graphics, the Custom_ITA.LNG and Custom_ITA.DLG files and the rest of the template content into that directory, then returns an s_TEMPLATE. Before each call, both WritesATemplateToTheDevice and AVersion100TemplateKeepsBrandsAndSkipsEcuManagement call NewDevice, create a temp dir, and call UseGroup("CAR", TempDir()). Template never works without that context, so the setup belongs inside the helper. I'll change its signature to take the version first and hand back the directory through an out parameter. The helper will then call NewDevice, then UseGroup("CAR", TempDir()), then create the dir. A summary comment will say that it also sets up the device and the car group.

The order inside the helper changes a little. The callers used to create the template dir before calling UseGroup; the helper will call UseGroup first. Both are fresh temp dirs, so this should not matter. It is still worth a quick check that TempDir has no ordering side effects. The two callers collapse to a declared string plus the new call, and their assertions stay untouched. I should search the file for any other Template callers so they can be updated too. No new test is needed: the existing assertions, including the 1.00 brightness and brands case, already pin the behaviour down, and they should pass unchanged.